In the consumable branch of the manager office purchase handling, the local variables used for type checks have inconsistent, misleading names. Some end in "Type" and others in "Count", yet each simply holds the purchasable cast to a specific consumable class. They should be named plainly after the thing they hold, so the code reads clearly and future edits aren't confused by implied meanings.

In the ManagerOfficePurchasableType.Consumable case, the code tries `as` casts of managerOfficePurchasable to LowerPrices, DrinksDiscount, Exclusivity, FreeCarCharging and InternshipDays in turn. On the first non-null result it calls _consumableTracker.Purchase with the matching generic type and breaks. The locals are named lowerPricesType, drinksDiscountType, exclusivityCount, freeCarChargingCount and internshipCount. None of them is a type or a count. They are the cast instances, and they're only used for the null check. "Count" in particular suggests a quantity, which could mislead someone into thinking the tracker reads a value from them. I'll rename each to the camel-cased class name: lowerPrices, drinksDiscount, exclusivity, freeCarCharging, internshipDays.

I could switch to C# pattern matching (`is LowerPrices`) or a type switch, which would remove the locals altogether. But that changes structure and depends on the project's language version, and the goal here is naming consistency, so I'll keep the existing cast-and-check shape. Behaviour stays identical: same cast order, same Purchase calls, same breaks. The variables are scoped to the enclosing switch block, so nothing outside it references them. I should still check that no new name clashes with a field or another local in the enclosing method. No test change is needed beyond confirming that existing purchase tests still pass.